Opening an elbow (ValvoVik) job goes wrong when the MyoTest tab cannot be opened. When the user cancels or fails the MyoTest log-on, or the licence check refuses it, the Calibration, Selection, Setup and Customizing tabs do not work either, although nothing about them is restricted. The refused MyoTest tab should simply be left out. The host should report the refusal under the editor's name, and the other four tabs should still open and show their own screens. Users without MyoTest rights should still be able to do the rest of the job.

Today the elbow editor base class, in its constructor, builds the shared editor list m_oEditors and reads the shared offline data only when the tab being built is the MyoTest tab (nTabCode == OB_ELB_ED_MYOTEST). Every other tab reads those statics and assumes they already exist. The comment there spells out the rule: the MyoTest tab must be built before any other tab.

That rule breaks when the MyoTest editor is refused by its password or licence check. The host then never builds the MyoTest tab, so the shared list and the offline data are never set up. The first of the remaining tabs starts with m_oEditors still null and probably fails when it uses it. The log-on gate for one editor ends up taking down the whole job.

The fix I want is small. Whichever tab is built first should create the shared state: the MyoTest tab as before, or any tab that finds m_oEditors still null. This keeps the MyoTest tab's existing behaviour and lets the other tabs stand on their own. I prefer this to forcing the MyoTest tab to be built anyway, or to reordering the host's editor loading. Either of those would mean going around the refusal the host already does correctly. The lazy check sits where the dependency actually is.

There are edge cases. m_oEditors is static, so it outlives a single job. A second job opened without the MyoTest tab would find a non-null list left over from an earlier job and would not recreate it or re-run LastDevice_Read. Whether that leftover state is acceptable still needs a look. The MyoTest tab still recreates the list unconditionally. If the host ever built it after another tab, the list that tab set up would be replaced, so I should check that the load order keeps MyoTest first when it is allowed. I am not changing that order here.

The change itself touches only that condition and its comment. The test needs the real program path, so the test file gains references to the applications, forms and form controls namespaces, plus System.IO for a temporary database.

The test should open the job the way the program does. It creates a fresh CE database in the temp folder with one company and builds frmMain on it. It initialises the job type selection and takes the default configuration of the "ValvoVik" job type definition. A timer watches for modal forms. For the LogOnDialog it enters a user that is refused, and once that fails it cancels. Every other modal dialog is closed and its caption recorded. The test should pin down several things. OpenJob succeeds. The blob's "uLevel" state reads -1. The captions include "ValvoVik MyoTest Editor", so the refusal is reported under the editor's name. The header strip refuses "ValvoVik MyoTest Tab". Each of the Calibration, Selection, Setup and Customizing tabs can be selected, and for each one the single visible EdElbBASE in pnlMain has a MyName equal to that tab's name.